Several social flows leave the system preloader stuck or lose state. Examples are a merge attempt when the Odnoklassniki session is gone, a failed friend invite, and the OK follow invite in gifts. VK logout from settings also doesn't clear the VK session. Each flow should close the preloader and end in a clean state, with tests covering it.

This file holds the UI tests for the settings and account-merge flows. In the merge controller, the request only goes out when its condition holds. When it doesn't, for example with the OK session logged out, nothing closes the system popup, so the preloader stays up. The fix there is an else branch that calls PopupManager.CloseSystemPopup. A similar leak exists in the invite error callback. GiftsCommunity's follow invite opens the preloader but doesn't set IsSystemPopupShowed, so the preloader is probably never dismissed later. SocialAuthorization opens SocialLogout for a valid VK session without setting SessionData.Instance.LogoutSocialType to Vk, so the logout button probably doesn't know which provider to drop.

In this file I extend two tests. The settings test logs into VKONTAKTE, clicks VkAuthButton and then LogoutButton, and asserts that IsSessionValid(VKONTAKTE) is false. The merge test opens MergeAccounts before the OK logout, clicks MergeButton, asserts that SystemPreloader is not open, and then closes all popups before continuing to the MergedAlready check.